The TaxElster import deletes each processed source file even when the bulk insert into SQL fails. Since the insert only logs errors, those rows are lost for good. Files should be kept once an insert has failed, so a later run can load them again.

Right now, each path in addAufbereitungPfadList is parsed and its items are pushed through BulkInsert2.BulkInsert_To_SqlDatabase into TaxElster. After that, the file is removed whenever File.Exists(t) is true. The insert's outcome is ignored, so a failed load still leads to deletion. Where the insert reports failure, it seems to do so only through its return value, which the sibling importers are now starting to read. I want this loader to follow the same pattern. I'll keep one success flag, AND it with every insert result, and make the delete depend on it.

I'll declare the flag once, before the foreach, rather than per file. Once any insert has failed, every file not yet deleted is kept. That is cautious, but a batch can probably carry rows from more than one file. A per-file flag could delete a file whose rows sat in a later failed batch.

Files deleted before the failure stay deleted. That still needs a look if batches straddle files. Tests should cover three cases:
- an insert returns false: the current file and all later files survive.
- every insert returns true: all files are deleted, as before.
- a file with no items to insert: it is still deleted.